When I open the machine configuration from the log viewer, it does not show the settings that were recorded with the log entry I am looking at. If settings such as the learn timeout changed while the log was running, the dialog should show the value from the selected entry, with its channel, and it should open cleanly for a log that has no live connection. A viewer that shows the wrong settings defeats the purpose of reviewing a log.

In the log-entry path, the code picks `_logentries[logEntryIndex]` and then calls `InitShowDialogMemory()`. That fills the dialog from memory rather than from the entry, so the recorded `InterfaceSettings`, `DeviceSettings`, `InputSettings` and `OutputSettings` of `log` are never used. `InitShowDialogLogData` already takes those blocks from a `CfmLogEntry`, but it always puts the interface settings in slot 0 of a one-element `_infs` array. `InitializeIOTabs(model, channelIndex)` then works with the real channel index, so for any channel other than the first, that slot would not line up.

I'll call `InitShowDialogLogData(log, channelIndex)` in that path and size `_infs` to `channelIndex + 1`, placing the entry's interface settings at `channelIndex`. I prefer this to putting the log's blocks into memory and reusing `InitShowDialogMemory`, because that would mix recorded values with live state. Other slots stay null, so whatever reads `_infs` for other channels probably still needs a look. The other hazard is the IP tab. When the state is not Logging, the product is not ColorPro and the protocol version is at least 43, the code reads `_model.ConnectionArgs.ConnectionInfo.TcpPort` to choose the Lantronix telnet helper. A log has no connection, so I'll add a null check on `ConnectionArgs` and fix the comment that says it must be non-null.

The test should change a setting, for example the learn timeout from 60 to 120, while logging. It should then place the two channels at entries from before and after the change and open the machine configuration each time. It must confirm that the dialog shows 60 and then 120, not the device's current value.